The windows-forms half of Module1 does not build. The WebBrowser, HtmlDocument, Chart, ChartArea, DataPoint, string-compare and vector code calls a set of this library's own helpers that have no body anywhere. Examples are the WebBrowser event-args factories, the chart mouse events and the ChartArea name setter. The controls' constructors and final releases also still call the old opaque base-control entry points, which the rest of the module has already moved away from. I want the file to compile and link against the renamed base-control routines, and every missing helper to have a working implementation that matches the 32-bit object layout.

Right now the control wrappers in this file, WebBrowser, ButtonBase, Button and Chart, call jvj to construct their Control base and jvl to release it. Their FinalConstruct paths call jvk. The sibling files have already moved GroupBox, Label and others onto descriptive base routines. So I switch these construct and release calls to Control_Construct and Control_FinalRelease and leave jvk alone. That keeps the naming the same across the module and doesn't change what the calls do.

The larger problem is the helpers that get called but never defined. The first is jel, which releases the browser handle at offset 96 and clears the field. Next are jfe, jff, jfg and jfh, which build the WebBrowser DocumentCompleted, Navigated, Navigating and ProgressChanged args. Then jfw for HtmlDocument.InvokeScript, jfz for the std string compare, and jkf and jkg for DataPoint.YValues. After those come jkv and jla for creating a ChartArea and setting its name, jmp through jmt for the chart mouse events, jop for creating ChartControlEventArgs, and jqr and jqz for the Object* vector. I write each one against the same raw-offset layout the rest of Module1 uses. Fields are 32-bit, so pointers are read as *(int*) and cast back. That matches the sibling files, which are replacing *(T**) reads with the int form.

For the event args I create the object through ELRuntime.Create with the existing init, construct and release triple for each type. I copy the Url string from offset 92 only when it is non-zero, so a null URL stays unset. Navigating also copies the Cancel byte at 100. ProgressChanged copies the two 64-bit progress values at 104 and 112 into the args at 32 and 40. The five chart events all share the same shape, so I use one private RaiseChartEvent that takes the handler's offset (100 to 116). It does nothing when the handler is zero. Otherwise it reads the hit info from the managed AsyncChart, builds the args, raises the event and releases the args. Writing it once is better than five copies that could drift apart. One thing to check: RaiseChartEvent calls jop with the mouse and hit arguments, but the jop defined here takes only the out pointer. I have to confirm that a matching overload exists, or the build still fails.

For jfz I follow the MSVC small-string layout. When the capacity at +20 is 16 or more, the data is on the heap; otherwise it is inline. The size is at +16. I clamp the compared length to min(_N0, size - _Off) and break ties on length, which gives -1, 0 or 1. For jqz I grow to the larger of size+count and twice the current element capacity. Because (end_of_storage - begin) is in bytes, shifting it right by one gives that doubling. I move the old elements over with memmove, delete the old block only if it is non-null, and reset all three pointers. In jla I free the old name before copying the new one, with its length including the terminator.

One more thing needs a look. In jfw, lmj is called with the int argument as the return value. I'll confirm that overload is what callers expect, because the script's own result is thrown away.

Tests should cover the following. Growing the vector keeps the existing elements in order and leaves end and end-of-storage consistent, including when it starts empty. jfz gives the right sign for equal strings, prefixes and differing content, for both inline and heap strings. Navigating args carry Cancel through. A Url of zero leaves the args' Url unset. A chart event with no handler does nothing. Setting a ChartArea name twice doesn't leak the first one.